The Yes and No handlers of the InfoWindowsCtrl panel each repeat the same close-then-notify sequence. They should share one path so they cannot drift apart. It should also be clear why the panel closes before the answer is sent: the answer's handler may reopen it.

Right now `Yes()` and `No()` do the same thing with a different method name. Each copies `target` and its own method string into locals, calls `Close()`, and then, if the target is not null and the method is not empty, calls `SendMessage` on it. The copies are made before `Close()` probably because `Close()` resets those fields. The ordering matters because a callback may open the panel again, and closing afterwards would undo that. Nothing in the code says so, and two copies make it easy to change one order and not the other.

I'll move the sequence into one private `Answer(string method)` that captures `target` itself, and have both handlers pass their method. That is simpler than a bool or enum switch, because the method string is the only thing that differs. I'll add a comment about the ordering. Behaviour should stay the same, including skipping the send when the target is null or the method is empty. Tests should check that each button sends its own method exactly once, that a callback that reopens the panel leaves it open, and that a null target or empty method does not fail.